When a device with the matching PIN reconnects, the view model raises its property notifications before it swaps in the new device reference. The UI therefore shows stale connection state, cancel-button text and grid visibility. The login wait loop's dispatcher pumping also needs adjusting so it keeps the UI responsive.

In the device-connected handler, after the null and PIN check, the code raises change notifications for DeviceStateText, DeviceIsConnectedText, CancelButtonText and ShowDeviceGrid. Only then does it assign SourceDevice = device. The comment even admits that bindings reading those properties at once still see the old reference. The fix is to move the assignment above the notifications and update the comment to say they go out after the swap. I keep the explicit notifications, because the SourceDevice setter probably doesn't raise the derived properties itself. That still needs a look.

In the login wait loop, Dispatcher.Invoke(() => { }) runs at the default priority, which probably does little for lower-priority UI work. I'll pass DispatcherPriority.Background so rendering and input queued ahead of it drain on each 50 ms iteration. A test should check that a handler for DeviceStateText sees the new device's state when the notification is raised.